The video filter definitions use enum member names that no longer match the shared enums. Filter flags are written as FilteringParam, and pixel formats use PascalCase names like Pal8 and Bgr24. Those enums now use FFmpeg-style names, so these filters do not build. The showpalette filter, and the filters like it, should compile against the current enums and keep the same meaning.

The showpalette filter sets its flag constant to AvOptionFlags.VideoParam combined with FilteringParam. It declares one pal8 input pin and one bgr24 output pin, spelled ColorFormats.Pal8 and ColorFormats.Bgr24. The filtering flag is now called Filtering, and ColorFormats members now follow FFmpeg's lowercase pixel-format names such as pal8 and bgr24. Other filters being moved the same way use cuda, nv12 and gray, so these two names probably exist in the same form. My fix is to switch to the current member names. Keeping the old spellings with aliases in the enums would only stretch out the mismatch.

This is a straight rename. The key, the description, slice threading and which pins exist all stay as they are. The catch is that the new names must point to the same underlying values, which I still need to check in the enum definitions. Things like ColorEqualizer's Gray8 becoming gray show that the mapping is not always just a change of case. Every other filter file needs the same sweep. A test should build the showpalette definition and assert a pal8 input, a bgr24 output, and flags of VideoParam plus Filtering.